Two crashes and a gap in the registration form. Choosing a file with no extension makes the form throw instead of showing its generic type image. Saving with no category chosen is also allowed, for both supporters and organizers. Saving in that state should give a clear error instead.

When a file is picked, the form takes Path.GetExtension of the file name and calls Substring(1) on it to drop the dot. It then asks Program.IS_画像拡張子 whether the extension is an image type. For a name without an extension, GetExtension returns an empty string, so Substring(1) throws. I add an empty-string check before that test. An extensionless file then falls into the non-image branch, and SET_Extension_to_Image supplies the picture. I still need to confirm that SET_Extension_to_Image handles a name with no extension.

The save path already refuses to continue when latitude or longitude is zero. It has no equivalent check for the category combo, and the category getter indexes the category list with SelectedIndex, so a SelectedIndex of -1 probably fails there. The organizer subclass uses まとめ役区分CB where the base form uses 支援者区分CB. I add a virtual 区分CB accessor and override it in the subclass, following the existing 区分 and 名称 overrides, instead of hard-coding either combo in the base class. The error message is built from 名称() + "区分", so it names the right role. Tests should cover an extensionless file and a save with no category selected, for each form.